The two deprecated utilization components, the older beam check and the older shell check, still register their inputs and outputs but have no solve logic of their own. Old Grasshopper definitions that contain them therefore get no beam or shell utilization results. The current beam and shell components are getting their own solve logic, and these legacy ones need the same so that existing definitions keep working. The deprecated components must keep exactly their old output layout and their old calculation, so that results in saved files do not change.

Each deprecated class in this namespace registers its unit: model, element ids, load case and, for the beam version, the sample count, elastic design flag, gammaM0, gammaM1 and the details flag, plus the matching outputs. Neither class overrides SolveInstance, so nothing reads those inputs or fills those outputs. The current beam and shell components are getting their own SolveInstance at the same time. The base class probably expects each component to supply its own solve. Without one here, the legacy components silently return nothing.

The obvious shortcut is to route the deprecated components through the new solvers, Utilization_Beam.solve and Utilization_Shell.solve. That does not fit. The new beam component has twelve outputs, including sig_max, sig_min and tau_max, while the old one has nine: the model, util, the six force shares from util_N to util_Mz, and details. Its result type, UtilizationResults, is also different. So the beam version calls Quadaria.Results.Utilization.solve and writes those nine outputs at indices 0 to 8. The shell version calls Component_Utilization_Shell_0_Deprecated.solve in Quadaria.Utilities; that name is unclear to me, but it is the legacy shell solver and keeps old results stable. Otherwise both methods follow the same pattern as the new components, so the behaviour stays consistent.

The flow is the same in both. If no model arrives, I return early. I clone the model before calling fe2model so the upstream model is not changed, then read the ids as IGH_Goo. Every optional input starts from its default_ value and is overwritten only if connected. ID parsing and the solve sit inside one try block, so a bad id also ends up as an error. The catch prefixes the message with "Model of iteration #" and DA.Iteration, sets Error and returns before util is touched, because util would be unassigned at that point. If the solver hands back a non-empty msg, that becomes a Warning and the outputs are still written. The cloned model goes out as a new GH_Model.

For the shell version, util.util is a list of per-shell lists. I build a DataTree<double> under DA.ParameterTargetPath(0), appending the shell index, so each shell gets its own branch and branches from different iterations do not collide. Shells with no faces still get an index, so branch numbering follows element order.

Other places need a look as well. The readElementIDs call passes true as its last argument. That probably decides whether an empty id list means all elements, and it should match the current components. The using directives in this file also need checking: Grasshopper, Grasshopper.Kernel.Data and Grasshopper.Kernel.Types are needed for DataTree, GH_Path and IGH_Goo, and the new shell component's file adds them explicitly.

Tests should pin down the following. For a small beam model, the deprecated component returns one value per selected element on each of outputs 1 to 8, and the values match the legacy solver's. The input model object is not mutated. An invalid id gives an Error whose message names the iteration. A solver warning gives a Warning but still sets all outputs. For shells, the tree has one branch per shell under the target path with the expected face counts, and running over several iterations gives distinct path prefixes.